Clients of the remote coverage server have no way to deliver a packet to the task runner of one of their runs. The task runners service holds the packets bridge but exposes no operation. Clients need to send a packet to a run's task runner, and the call must fail clearly when no task runner is connected for that run.

Right now TaskRunnersService only keeps the ITaskRunnerPacketsBridge it gets through its constructor and exposes nothing. The ITaskRunnersService contract is an empty interface, so a client cannot reach a run's task runner at all. The contract is getting an operation that takes a runId and a packet string, and the service has to implement it. The bridge already offers TryGetTaskRunnerChannel for a run id, so I look up the channel and forward the packet to it. I don't keep a second registry of runners in the service.

The case to handle is a run with no connected task runner. Dropping the packet silently would hide the caller's mistake, so I throw an ApplicationException naming the run id, which needs the System import. Tests should pin two things down. The packet must reach the channel of the matching run. An unknown run id must throw with a message that names that run.